Several methods in the configuration form use local variable names that hide what the variables hold. Examples are a generic `m_ArrayList`, `m_MonthNumber` for what is really a bitmask, a one-letter `d` for the CSV text being built, and a flag called `zgoda` ("consent") that is actually true when a configuration name is already taken. A comment exists only to warn about that last one. I want these locals to have descriptive names that match their meaning and the Polish naming used elsewhere in the form. Behaviour, device byte encodings and the exported file must stay exactly as they are.

The form builds a list of months that fall inside the period set by `nudStartOkresMiesiac` and `nudKoniecOkresMiesiac`, and uses it to enable the per-month checkboxes. Three encoders then turn the enabled, checked boxes into a 12-bit mask, sent low byte first. They are `miesiaceWylaczeniaDPW`, `miesiaceOkresLetniDOL` and `miesiaceWylaczeniaKomfortDPT`. `slowoKonfiguracyjneParametrowPracy_fw22` packs two option bits and the device operating period. `btDodajKonfiguracje_Click` checks that a new configuration name is unique, and the export handler writes the grid to a semicolon-separated file. None of this is broken, but the local names make it harder to read than it should be.

The worst case is `zgoda`. The word reads as "agreement", yet the flag is set to true when a matching name is found, and the add goes ahead only when it is false. A comment is needed just to explain this. I rename it `nazwaZajeta` ("name taken") and drop the comment, because the name now says what the comment said. I keep the `== false` test as it is rather than turning it into a negation, so the control flow stays exactly the same.

For the other variables I pick names by meaning. The month list becomes `dostepneMiesiace`, matching the `ustawDostepneMiesiace` name that the encoder comments already use. In all three encoders `m_MonthNumber` becomes `maskaMiesiecy`, because it holds a bitmask, not a month number. I keep the name the same in all three so their shared layout stays obvious. The long `slowoKonfiguracyjneParametrowPracy_fw22_decoded` repeats the method name and says "decoded" when it holds encoded flags, so it becomes `flagiParametrowPracy`. `d` in the export becomes `zawartoscPliku`. I considered going further by merging the three near-identical encoders into one helper, or replacing the `ArrayList` and the twelve `if` blocks with loops. That would change structure and risk changing which bits are set, which is more than this cleanup needs. Only the names change; types, casts, the shifts and the `& 0xFF` split stay the same.

The main risk is a name clash. Each new name has to be checked against fields and other members of the form class, and against other locals in the same methods. A field with the same name would be shadowed silently rather than flagged. The loop variable `c` in the export is reused for both columns and cells in separate `foreach` scopes, and I leave that as it is. Every use of each old name also has to be replaced, including the `fileout.Write` call and both bytes of each encoder's output. One missed use would either fail to compile or, worse, still compile against some other member that has the old name, so I need to search the class for any leftover `m_ArrayList`, `m_MonthNumber`, `zgoda` or `d`.

No other file should need changes, since all of these are method locals. I keep the existing comments about bit order and the trailing-separator removal, because they still describe the code correctly under the new names.

Tests should pin down the output bytes. With only December set, the DPW encoder gives 0x00 then 0x08. With March and April set, it gives 0x0C then 0x00. A month that is checked but outside the period contributes no bit. The same checks apply to the DOL and DPT columns. For the parameters word, rb23 and the summer-time checkbox give 0x02 and 0x01 in the first byte. Adding a configuration with an existing name, even with surrounding spaces, is still refused, and a new name is still accepted while the grid has fewer than 15 rows. The exported file still has its header row without a trailing separator, and every row has the same number of fields.